Switching camera modes sometimes leaves the view with no live camera. This happens when the mode I switch to uses the camera that is already active, for example re-entering Focus or Follow on the same target. The chosen camera should always end up enabled, and the previous one disabled, in Focus, Follow and place modes.

In each branch of the camera-mode switch, the code enables the new camera first: `Target.FocusCamera`, `character.CameraRig`, or `Target.CurrentPlace.Camera`. Only after that does it disable `ActiveCamera` if one exists, and then it reassigns `ActiveCamera`. When the new camera and `ActiveCamera` are the same object, the disable undoes the enable. The camera stays off even though `ActiveCamera` points at it. The fix is to reverse the order in all three branches: disable the old camera, then enable the new one. That way the last write always leaves the intended camera on, whether or not it is the same object.

I could add an explicit "is it the same camera" check instead, but reordering is simpler and covers every case without extra branching. The null checks and error logging stay as they are. Something might listen to enable/disable events on these cameras; it probably doesn't care about the order, but it still needs a look. A test should select a mode twice in a row, and also switch Follow to Focus and back, then assert that the chosen camera is enabled and the other is disabled.